When a cutscene stops a video, the movie texture keeps running, because stopping only clears the playing state and does not stop the video itself. Skipping a video also fails if its target object is missing. Scene music is handled wrongly too: tracks a video paused once get resumed again by every later stop. Stopping a video should end playback cleanly, and each stop should resume only the music its own play paused.

Stop in PlayVideoEvent sets playingVideo to false, optionally clears the AudioSource clip, and, when stopSceneMusic is set, replays each MusicGroup track that has a clip and whose flag is set (mainTrackPlaying, extraTrack1Playing through extraTrack4Playing). It never stops the MobileMovieTexture on obj, so the video probably keeps decoding after the event ends. It also never clears those flags, and the existing comment even admits that a track paused once gets resumed by later stops. The skip path in Update reads obj.GetComponent<AudioSource>() without checking obj, so a missing target throws there.

I'll stop the MobileMovieTexture in Stop, guarded by a check on obj. I'll also clear all five flags once the tracks are resumed, and rewrite the comment to say so. Clearing the flags there, rather than in Play, ties each resume to the pause that went with it. In Update I'll add the obj check ahead of the clip check. The resetAudio branch still uses obj unguarded, so that needs a look. This matches the null-tolerance work in DialogEvent and AnimEvent. A test should check that pausing and stopping a video stops the movie texture, and that a second stop doesn't restart music.